The channel-settings dialog for an instrument can throw ArgumentOutOfRangeException while it is being set up. This happens when the stored channel count falls outside the range the instrument and owner allow, or when that range is empty. The dialog should open anyway and show a valid channel count.

Right now the setup code gives numberOfChannelsNumericUpDown a Minimum of 1. It sets Maximum to Math.Min of the instrument's channel count (num) and m_Owner.MaxChannels, and then assigns m_NumberOfChannels straight to Value. The comment already warns that Value must lie between Minimum and Maximum. Two things break that rule. If num or MaxChannels is 0 or less, Maximum ends up below Minimum. And m_NumberOfChannels may be 0 or larger than the new Maximum, for example when it was saved for an instrument with more channels. Either way NumericUpDown throws.

I'll floor Maximum at Minimum, so the range always holds at least 1. Then I'll clamp m_NumberOfChannels into [Minimum, Maximum] before assigning it to Value. This keeps the existing "lower of the two limits" rule. I prefer it to catching the exception or changing m_NumberOfChannels upstream, because the control's own bounds decide what is valid. A test should cover a stored count above the limit, one below 1, and a zero-channel instrument, and should check that Value comes out at 8, 1 and 1 for the comment's case of 8 available with a limit of 16.